Unique test user names are generated in two separate places. The member tests have their own private helper that makes "u"-prefixed names. The shared Browser login helper builds "m"-prefixed names inline. The two can drift apart, and other test classes that need a fresh user name have no common way to get one. I want a single shared source of collision-free user names that every test uses.

Right now MemberTests has a private static NewName that returns "u" plus the first 8 hex characters of a new Guid. It is used to insert waiting (unapproved, isApply 0) users and tbllogin rows. Browser.LoginAsNewMember builds its own name the same way, except with an "m" prefix. So there are two copies of the same idea, and any other test class wanting a unique name would have to write a third. I'll move the helper onto Browser as a public static NewName and make LoginAsNewMember call it. Then MemberTests can drop its private copy and call Browser.NewName at its three sites. Browser is already the shared test utility, and it owns Sql, so it's the natural home. Making the method static means callers don't need a Browser instance just to get a name.

One side effect: members created by LoginAsNewMember now get the "u" prefix instead of "m". I should check that no test asserts on that prefix. Probably none does, since the names are random. The length stays at 9 characters, so the column sizes are unaffected. No new tests are needed. The existing member tests, which insert waiting users and log in, should simply keep passing.